Logging is spread across several helpers (Log.Write, Tally.Beam, BundleBuilder), so the same kind of event ends up in different places depending on who wrote it. Every call site, including the demo media fetch and load, should write through one shared logger, so diagnostics are consistent and easier to collect.

DemoMedia reports failures in two places. When loading an example's media throws one of the filtered exceptions (NotSupported, Format, IO, UnauthorizedAccess, Argument, InvalidOperation, External), it logs and leaves the card's spinning rings in place. When fetching from the website fails with HttpRequestException, OperationCanceledException, IOException or UnauthorizedAccessException, it logs and returns the cached path if File.Exists, otherwise null. Both use Log.Write with EquipmentClass.flux as the category and a message built from EquipmentClass fields, the item name and the exception type name. What those EquipmentClass fields mean is unclear, so I keep them exactly as they are.

I am switching only the call target to Licensing.LogManager.Write, the same logger PeopleRoom, ReportWindow and DiagnosticsBundle are moving to. I am not adding a local wrapper, because that would bring back the split I am trying to remove. The exception filters, the messages and the offline fallback stay the same. I still need to check whether Log.Write has callers left before deleting it. A test should force a failed fetch and confirm two things: the cached file, or null, is returned, and one entry is written under the same category.